The version-formatting code in the socket server keeps an extra local that only copies the informational version string before splitting it. This adds noise to a small routine. It should be tidied so it reads directly, with the reported version text unchanged.

The routine gets the executing assembly and reads its AssemblyInformationalVersionAttribute through TypeInformation.GetAttribute. It stores InformationalVersion in version, copies that into realVersion, and splits realVersion on '.'. When there are exactly four parts, it rebuilds version from parts 0, 1 and 3, leaving out the third. realVersion is never reassigned and is only used for the split, so it is just an alias. I'll split version directly and delete the alias.

Overwriting version inside the branch is harmless because the split has already finished, so the alias was never protecting anything. The result is the same as before. The null and four-part checks stay as they are. A missing attribute would still throw a null reference on InformationalVersion, same as now. A test should check that "a.b.c.d" becomes "a.b.d" and that a string without four parts comes back unchanged.